Lookups on the model's read-only object lists are missing. Finding an element by path or by id is not possible, and finding one by name needs a separate helper. Every object list should support these searches directly. The editing interfaces' remove operations should stop returning a success flag, and the editable lists should drop Contains.

Today IObjectList<out T> adds nothing to IList<T>. The only search is the static ListExtensions.FindFirstElement. It needs T constrained to IFunctionBusObject and covers name only, with no lookup by path or id. I will put FindElement(path), FindElement(ulong id), FindElements(name) and FindFirstElement(name) on IObjectList itself and implement them in EditableObjectList. T there is unconstrained and covariant, so each method uses an `is` test against IFBModelObject or IFunctionBusObject. That test also skips nulls and elements that are not model objects. With the instance methods in place, the extension becomes redundant and I drop it. Callers of it still need a look.

Along with this, IEditableListBase.RemoveElement becomes void and Contains leaves IEditableList and EditableList. RemoveSubParticipant and RemoveProviderInfo change to void in both the Editing interfaces and the ApiImpl classes. Any caller that reads those return values or calls Contains has to be checked. Tests should cover these cases:
- Each lookup hits.
- A miss returns default.
- FindElements returns every match in order, or an empty list rather than null.
- Removing an absent item does not throw.